String normalisation in the MIDI parsing code goes through opaque wrappers (NameFormatter, StringArrayLengthAccessor), so it is hard to tell what a key or name lookup really compares. Calls should read as the plain lower-casing and trimming they perform, with matching behaviour unchanged.

Right now the key/value lookup lower-cases the key with NameFormatter.Invoke. For each pair that splits into exactly two parts, it runs StringArrayLengthAccessor.Invoke and then NameFormatter on the left part before comparing, and returns the right part through StringArrayLengthAccessor. The suffix check likewise normalises text through both wrappers before calling StringEndsWith. The wrappers are used exactly where a lower-case or a trim belongs, so I read them as trim and ToLower behind delegate indirection. Calling Trim and ToLower directly makes each comparison obvious. The same substitution belongs everywhere these wrappers appear: element-name checks in ElementParser, the tag and row-group matching, the packet code, and the key/value splitter.

I still need to confirm NameFormatter lowered with the current culture rather than invariantly, or matches may shift. I also need to check how it handled a null key, since key.ToLower() throws while only text is null-checked. The comment about suffixes being in NameFormatter's form should be reworded. A test should pin down that mixed-case, padded keys find their trimmed value, and that suffix stripping still fires on padded mixed-case text.